Reference line labels that use a template stop updating when the line's value changes. After the first change the label shows the earlier evaluated text and never picks up later values. Labels should be re-evaluated from the user's original template every time the value changes.

Today the label setter stores the incoming string in labelText, and the value-update path overwrites labelText with evaluateTemplate(labelText). The first value change replaces the template with its evaluated result. Each later change then evaluates text that no longer holds any placeholders, so the label is frozen. The legend does not have this problem, because legendLabel is computed from legendText, which keeps the input. I'll copy that pattern: a separate labelTemplate field set alongside labelText in the setter, with the update evaluating labelTemplate. Re-parsing the evaluated text is not an option, because once it is evaluated the placeholders are gone.

The setter only stores when value is non-null, so a null call still just returns labelText. If the value is updated before any label is set, labelTemplate is null, and what evaluateTemplate does with null probably needs a check. The other reference-line views have the same bug, so they get the same fix. A test should set a templated label, update the value twice, and assert that the label reflects the second value.